Nothing in the test suite checks how sprites share texture atlases. Plain sprites, sprite renderers and batched sprites can all point at the same atlas binary, and we rely on them getting one shared atlas. That atlas should be counted once per user and freed only when its last user goes away. Any regression here shows up as leaked textures, duplicate atlases or wrong geometry, and nothing would catch it. I want a test that pins this lifecycle down. It should also cover sizing, UVs, batching and texture or material swaps along the way.

The existing tests in this file cover animation through the same harness. It drives frames with Engine.Frame and collects failures in Engine.Exceptions. No test looks at sprite atlases. The F2U sprite types each take a TextureAtlasBinary and resolve a TextureAtlas through F2UTextureAtlasManager. That atlas probably keeps a ReferenceCount, so several users of one binary share a single atlas. Because none of this is exercised, a change to how the manager caches or releases atlases could go unnoticed.

I'll add a new test class instead of growing the animation class, since the subject is different. The test starts from a clean media state and builds a small fixture atlas. The Media.Atlas helper probably supports a two-frame atlas of 40 by 60 cells. From that one binary it creates an F2USprite on frame index 1, an F2USpriteRenderer, and two F2UBatchedSprite instances under a parent transform, registered with F2USpriteBatchingManager. After one frame, all four should hold the same atlas object with a reference count of 4. Sizes should be pixel dimensions times PIXEL_TO_WORLD_SIZE. The second frame's UVs should run from u 0.5 to 1. The one batcher child should have merged two quads into 8 vertices.

Next I want to pin what happens on swaps. The renderer gets a fresh 64 by 32 texture through SetSpriteTexture, so its atlas's material should carry that texture. The sprite gets ChangeSpriteMaterial pointing at the same resource path, so it should keep the very same atlas instead of reloading. An identity check on the atlas works better than a count check after the swap. Exactly how the renderer's swap affects the shared count is unclear, and I'd rather not assert something I haven't confirmed.

For teardown, releasing both batched sprites should leave a count of 1, held by the sprite. Destroying the sprite's GameObject should drop it to 0. That part relies on the component's destroy path giving up its reference, which still needs a look. Finally, asking the manager for the same binary again should return a new atlas, not the old one. That proves the old atlas was really evicted and not just left cached at count zero. The test ends by asserting that no exceptions were logged during any frame.